The print dialog has two setup paths: ledger printing, and a second mode that runs SearchPrintStatus and ends in printState 4. Each path copies the same six saved print options into the checkboxes with its own duplicated block of assignments. Those are the options that closing the dialog saves. Because the blocks are separate, a new or renamed option can easily be restored in one mode but not the other. I want one shared place that restores these options for both modes, with behaviour unchanged.

Right now both initialisers assign the same six checkboxes from optiondataset one by one. Those are chkBox_PrintPageNumber, chkBox_PrintCompany, chkBox_AccountingPeriod, chkBox_PrintMonth, chkBox_NoTitle and chkBox_NumPrintPage. The comment in the second path says it starts from the same values as ledger printing because btn_Close_Click saves them, so the two lists are meant to stay identical. Nothing enforces that, and the risk is that they drift apart.

I'll pull the six assignments into a small private method and call it from both places, keeping each call where the block sits today. That order matters. In the ledger path, the check of chkBox_NumPrintPage.Checked that triggers chkBox_NumPrintPage_Click still has to run after loading. So does the status logic that comments say depends on the checkboxes being set first. In the other path, SearchPrintStatus and then printState = 4 must still follow the load, so any radio CheckedChanged raised during the search still can't leave a ledger mode behind. I could move the call into setPrintPreviewDialog, since both paths call it just before. I won't, because that method's job is the preview dialog, not the options. The assignment order stays the same inside the helper, so any CheckedChanged handlers on these boxes fire in the same sequence as before.

No other code should need to change. A test should open the dialog in both modes with a non-default optiondataset. It should confirm that all six checkboxes match, that the page-number start field appears when printNumPrintPage is true, and that printState ends at 4 in the second mode.